The notch target works with two different factor-mode types: the drawing code compares modes against a member named `A`, while the notch panel and its readout logic use the controls-level type, whose absolute member is `Absolute`. The two disagree on spelling and namespace, so one mode setting can't pass cleanly between model, panel and drawing. The notch code should use one shared factor-mode type with a single name for "absolute value". Behaviour must stay the same: factor text appears on dimensions only for derived values (T or D), and absolute values show just the plain measured length.

The drawing code for the notch target builds `esgDimension` objects for the X and Y offsets in each anchor-corner branch, plus one for depth and one more for X in the top view. Each of these sets `dim.Text` to the factor string followed by the mode only when `Document.CalBlock.ShowDimFactors` is on and the relevant mode (`XMode`, `YMode` or `DepthMode`) is not the absolute member. At present that member is spelled `FactorModes.A`. The panel code compares the same properties against `Controls.Misc_IU.FactorModes.Absolute`. That is the mismatch: the model and drawing side and the UI side each name "absolute" differently. It probably stems from two enum definitions living in different namespaces.

The goal is one factor-mode type in the `ZennoRia` namespace, and the notch panel designer already refers to it as `ZennoRia.FactorModes.Absolute`. The notch target class uses `FactorModes.T`, `FactorModes.D` and `FactorModes.Absolute` in its defaults and in `Resolve`. So in this file the only work is to replace every `FactorModes.A` comparison with `FactorModes.Absolute`. There are ten occurrences: two per corner branch across four branches, the depth dimension, and the top-view X dimension. I could keep `A` as an alias value in the enum so this file stays untouched. That would leave two names for one meaning, which is exactly the confusion I want to remove, so I'd rather rename the uses.

Nothing else in the logic changes. Each condition keeps its shape: `ShowDimFactors` and-ed with "mode is not absolute". Text is still built with `"{0}{1}\n"` from `FactorString(...)` and the mode value. The mode is printed through its enum name, so the label shows `T` or `D` as before. Because the absolute case never reaches that format call, the longer name `Absolute` never appears in a label. That matters, and it's why the rename is safe visually. If the shared enum spelled T or D differently, labels would change, but the new target code still uses `T` and `D`.

There is an edge case I still need to check. If factor modes are written to XML by enum name, stored documents may contain `A`, and parsing them into a type that has only `Absolute` would fail or fall back to a default. I need to look at how `BuildXMLNode` and the matching load path serialise these modes, and whether an older spelling needs mapping on load. The same question applies to any other target type or report code that still uses the old member. The compiler will flag those places, and they must be moved to the shared type in the same step.

The controls-level `SpinSlider`-style sliders take a `FactorMode` property. They now have to accept the shared type, and the panel's `UpdateReadouts` compares against the unqualified `FactorModes.Absolute`, which should resolve to the shared enum. The notch target file still imports `ZennoRia.Controls.Misc_IU`. If an enum of the same name stays in that namespace, the unqualified name could become ambiguous, so I need to confirm the old type is actually removed or no longer conflicts.

A test should pin down label behaviour. With `ShowDimFactors` on and a mode of `Absolute`, the dimension text is left unset. With mode `T` or `D`, the text equals the factor string followed by the mode letter and a newline. That should hold for every anchor corner and for the depth and top-view dimensions. A round-trip test of saving and loading a notch target in each mode would guard the serialisation concern.